The tests that read positions printed by `show` each pull coordinates out of strings like "(100.00, 52.28, -65.00)" in their own way: one test has a local helper that strips both parentheses, another strips only the opening one, and another splits and parses a single component by hand. This copied parsing is easy to get subtly wrong, for example on the last component with its closing parenthesis. I want one shared, culture-invariant way to read the x, y or z of a shown position, used by every test that needs it, with unchanged assertions.

Right now `MoreJobsTests` declares a local function `P` inside the camera/fog test. It trims '(' and ')', splits on ',', and parses with the invariant culture. The stars test further down parses `Split(',')[1]` inline, with no trimming and no helper. `RoundTests` has its own `x` lambda that trims only '(' and takes component 0, then subtracts 100. All three work for the indices they use today. The `RoundTests` version would break if someone reused it for the z component, because the trailing ')' would stay on the last piece. The parsing rule is the same everywhere, so it belongs with `GameRun`, which already owns `Shown` and knows the format `show` prints.

I'll add a static `GameRun.Coord(string pos, int i)` next to `Shown`, with a doc comment saying 0 is x, 1 is y and 2 is z. It trims both parentheses from the whole string before splitting, so every index is handled the same way, including the last. I keep `CultureInfo.InvariantCulture` so that a machine with a comma decimal separator doesn't misread "52.28". I make it static rather than an instance method because it only transforms a string and doesn't depend on a run. That lets a lambda like `RoundTests`' `x` call it without a `GameRun` in hand, although those tests do have one. Leading spaces after the split are probably fine, because `float.Parse` accepts surrounding whitespace by default, and the old inline stars parse already relied on that. Splitting on ',' assumes the printed numbers never contain thousands separators. The "0.00"-style output suggests they don't, but that is an inference.

In `MoreJobsTests` I remove `P` and call `GameRun.Coord` in the camera-descending check and the shadow check. For the shadow range I pull the dog's y divided by 4 into a local `ahead`, so the expected offset is computed once rather than twice inside `InRange`. The stars test's y2 also moves to `Coord(..., 1)`. `RoundTests`' `x` becomes `GameRun.Coord(p, 0) - 100f`. I should still search for other tests that parse `show` positions by hand.

Every assertion keeps its expected values and tolerances: the ±0.5 shadow window, y2 + 130 in the stars test, and the exact camera strings. The existing tests therefore act as the regression check for the helper. Coverage of index 2 is the gap, so a direct assertion that `Coord("(100.00, 23.40, -65.00)", 2)` is -65 would be worth adding to lock in the closing-parenthesis handling.